The hit-resolution code passes a "spark" value between hit detection, hit effects, gibs and squirts as a bare integer. Everywhere it is tested against 0, 1, 2 or 3, and nothing says what those numbers mean: ordinary blood, cyborg blood, metal sparks, or no effect at all. That makes the code hard to read and easy to break when someone adds a case or misreads a comparison. I want each spark kind to be referred to by a clear name across the hit code and the sprite and gib code. The numeric values and in-game behaviour must not change.

Right now, when a sprite hits a character, the hit code starts a local `spark` at 0. It sets it to 2 when the rect hit type is `MetalLegs` or when a scratch lands, and to 3 for a grounded target under the `Aerials` arcade special, where `noDamage` is also set. The value then flows into the per-type hit handlers as `sparks`. They branch on it in several ways. A value of 2 suppresses the "crunch" and "chunk" sounds, the random gore sounds and some gib spawns. A value of 3 skips the spark sprite entirely. Otherwise they choose sprite 22 for 2 and sprite 4 for anything else. The same integer goes into `MakeSquirt`, `MakeJunk`, `AddGib`, `FreshenWeapBlood` and `StainWeapon`, and the gib constructor uses it to set `isRobot` for 2 and `isCyborg` for 1.

The problem is not a wrong result. It is that the meaning lives only in the reader's head. Going by what each branch does, 0 is plain blood, 1 is cyborg blood (blood plus some mechanical bits), 2 is full metal sparks (blue spark sprites, dust camsplats, robot gibs), and 3 means no visible effect. With literals scattered across dozens of conditions, a typo such as `!= 3` where `!= 2` was meant would compile silently and read plausibly.

My plan is to define four named integer constants on `CharMeta`, one per spark kind, holding exactly 0, 1, 2 and 3. Every literal comparison and assignment in this file, the sprite manager (`AddGib`, `MakeSquirt`, `MakeJunk`) and the gib class gets replaced with them. `CharMeta` is a natural home because the value already comes from `charMeta.GetSpark()`. An enum would be the more typed choice. But the value travels as `int` through many signatures, including `MakeSquirt`, `AddGib`, `MakeSplatter` and the weapon blood helpers, and probably through whatever `GetSpark` returns. Switching to an enum would ripple through all of them and any stored data for no behavioural gain. `const int` keeps every signature and call site compiling unchanged, and the constants remain usable wherever a compile-time value is required.

The values have to stay exactly as they are. Some code may still compare against raw numbers, and character definitions or stain logic may feed numeric spark values from data. Keeping the constants equal to the old literals means anything I miss keeps working. After the replacement I still need to search the rest of the project for other `sparks ==`, `spark !=` or `GetSpark` comparisons against literals, probably in the character update and meta code. I must also not touch the sprite indices that look similar: the 22 and 4 in the `AddSprite` ternary, and the gib type 4 passed to `AddGib`. Those are not spark kinds.

The conditions need care. The `MetalLegs` branch only assigns full sparks when the value isn't already full, which is harmless either way, and I keep it as is. The null-spark early return in `MakeSquirt` must stay ahead of the loop. The cyborg check after the loop must stay separate from the full-spark check inside it.

Since behaviour should be identical, a test should pin the observable outcomes to each named kind. A metal-legs hit yields sprite 22 and no crunch sound. A normal blood hit yields sprite 4 plus the crunch. A grounded hit under `Aerials` spawns no spark sprite and deals no damage. Gibs created with the cyborg value report `isCyborg`, and those created with the full value report `isRobot`. It is also worth asserting the constants' numeric values directly, so a later renumbering can't quietly change data-driven behaviour.